In the loop over AppManager.Instance.DataProvider.AsTag, the dictionary key is held in a variable called epc and the value in one called tid. Per the surrounding comments, the key is a serial and the value is an EPC id. Those names mislead anyone reading or changing the loop. The locals should be named for what they hold, with no change in behaviour.

The loop walks AsTag. It passes each key to getRfidbySer, which probably looks an entity up by serial. If the stored value is non-empty, it copies that value into readTag.TagEpcId. The comments already say the value is the EPC id that addTag or processTrackTag stored. The value may be several ids joined by '|'. It may also be empty, which keeps the entity's own EPC. So calling the key "epc" and the value "tid" gets both wrong. This is a naming problem only: the lookup, the empty check and the assignment stay as they are.

I'm renaming the locals to serial and epcId. I'm not touching the dictionary or the helpers, because changing their names would reach into other code. Those two names are the only edits in this loop. A later comment says the location and MovedTagProcessing handling repeats "the EPC loop". That probably means another loop whose names still need a look for the same mix-up. A test should check that a non-empty joined value lands in TagEpcId as it is, and that an empty value leaves the entity's own EPC.